The "Rename project" item on a project's row in the project list does nothing today. Choosing it should ask for a new name in the program's usual input dialog. A name that another project in the list already has should be refused with a message, the same way creating a project refuses one. A new name should rename the project's file and update its row in the list. Opening that row afterwards should load the project, with all its rooms, under the new name. Without this, renaming a project means editing files on disk by hand.

In `renameProjectToolStripMenuItem_Click`, the try block reads the current project name from column 2 of the current row of `dgvProjectList` and then does nothing with it. The menu item is wired up but has no effect. I want it to behave like Create. It should show `FrmInputCardNum` titled with the menu item's text and pre-filled with the current name, then read the answer from `CsConst.mstrInputString`. It should check every row's column 2 for a clash and show the same message, key 99509 from the INI, preceded by the name. Reusing that dialog and message keeps rename consistent with what users already see, and it avoids a new dialog just for this.

Several edge cases need handling. A cancelled dialog, or an answer equal to the current name, should return quietly, because the current row would otherwise match itself as a duplicate. On success, the file whose path sits in column 1 is moved to the project folder under the new name with `.dat`. Then column 1 gets the new path and column 2 the new name, so that Run on that row opens the moved file. A failing `File.Move` falls into the existing catch. What that catch does still needs a look, but the rows are only updated after a successful move. Whether the project's contents carry the old name internally, and whether `frmThirdApp` takes its name from the row, also probably needs a check. The test below settles that.

The test uses the existing `WithNewAppProject` helper twice. It makes one project whose name is the taken name, and one with two rooms to rename. It selects the second project's row and answers the dialog with the taken name. It then expects exactly one new message box and the cell unchanged. Next it renames to the name plus "R", and asserts the cell value, that the new `.dat` exists and the old one is gone. Finally it runs the row and finds the `frmThirdApp` whose `strProjectName` is the new name, holding one project with two rooms. Cleanup closes both forms and deletes the renamed file.